Several bot behaviours borrow named constants such as ThinkEvery, CloseCallRange, SeekRadius and DroppedFor only because their values happen to match a number that is needed elsewhere. The wander radius, sidestep eagerness, dodge threshold, reaction delay, crouch depth and the assist "off line" angle have nothing to do with think intervals or close-call ranges. Retuning any of those constants would silently change unrelated combat and movement behaviour, and comments like "wider than ThinkEvery" make no sense to a reader. Each behaviour should own its own number, and the bots should behave exactly as they do today.

In this bot file, ThinkEvery, CloseCallRange, SeekRadius and DroppedFor turn up in places with no link to what those names mean. SeekRadius sets the outer radius handed to Navigator.RandomPlace when the bot wanders with no goal. It also sets the distance past keep + SeekRadius at which the approach switches from WalkPush to RunPush. CloseCallRange is the upper bound of the sidestep eagerness Lerp, the divisor for the crouch Reach, the upper bound of each footLikes weight, and the lower bound of the long sideways run. ThinkEvery is the sideways miss width that decides the dodge side, and also the lower bound of the reaction delay. DroppedFor is the default for "assist.close.off", which is compared against offLine, probably an angle.

The cause is plain reuse of whatever constant held the right value. It works today, but it ties many behaviours together that are unrelated. If someone lowers ThinkEvery to make bots think more often, the reaction delay, the dodge threshold and, in other files, burst lengths, the pauses between bursts, the hand-near tolerance and the reload timing all change with it. The comments make it worse: "when the miss is wider than ThinkEvery" describes a distance in terms of a time interval.

My fix is to write the number each site actually uses: 10f for the wander and run radius, 1.6f for the CloseCallRange sites, 0.15f for the ThinkEvery sites, and 20f for the assist off-line default. I take these to be the values the constants hold today, which the rewritten comments elsewhere ("0.15 s", "1.6 m", "20 s") support. I still need to check each constant's declaration to confirm the values match, because that is what keeps behaviour unchanged. I could have added a new named constant for each purpose. But most of these sites already sit inside Tuning.F calls or local expressions with their own meaning, and the surrounding code uses inline literals like 0.4f, 0.25f and 3.2f next to them. Inline numbers match that style, and "assist.close.off" stays tunable through Tuning as before.

The reaction-delay formula appears here and twice more in the partial Bot class, so every copy has to change the same way, or target switches would draw from different ranges. The same cleanup runs through other files: the climb headroom raycast length, the explore.near default, the KnownTop search radius of 50f in place of Range, the wave-hello grace period, and the reload yaw and wrist angles where MaxMass and DroppedFor had been borrowed. After the sweep I should search for any remaining use of these constants outside their real purpose. Any left in files not touched yet would keep the hidden coupling.

I also need to watch the edge cases. The Lerp and Random.Range calls must keep their argument order, so each lower bound stays below its upper bound. In Random.Range(1.6f, 3.2f) for the long run, 1.6f is the lower bound, and swapping it would flip the range. The crouch Reach clamp divides by 1.6f, so it stays a non-zero divisor. Comments that named the constant are reworded to give units, so they still read correctly.

A test should pin down that behaviour does not move. Reaction delays for a neutral personality should fall in [0.15, 0.4], halved when an enemy is furious. A sideways miss of 0.15 m or less should flip footSide, and a wider one should follow its sign. Wander goals should stay within the 3 to 10 m ring. The most important check is that changing ThinkEvery or CloseCallRange no longer alters any of these results.